The outline-drawing DrawRectangle builds a new 1x1 white Texture2D on every call. Because it is called every frame, it keeps allocating GPU textures that are never disposed. That wastes memory and can degrade the game over time. The outline should look exactly the same, but without this per-call allocation.

Right now DrawRectangle gets the game instance and creates a local 1x1 Texture2D on its GraphicsDevice. It sets the one pixel to white and draws the blue 2-pixel border strips by stretching that texture. The local is dropped after the call and nothing disposes it, so every draw leaks one texture. The pixel never changes, so a single texture can serve all calls.

The other classes doing this are getting a field created in LoadContent. I can't be sure this class has a convenient load point that runs before drawing, so I'll cache the texture lazily. I'll add a field, create and fill it on the first call when it is null, and reuse it afterwards. The draw calls themselves stay the same.

One thing to check is whether a device reset or recreation could leave the cached texture invalid. Disposing it belongs with wherever this class tears down, and that still needs a look. A test should confirm that repeated calls reuse the same texture instance.